The level scene's panel slide animation moves each panel and its UI by a hard-coded 1024 units. The last-world check in the world list is also hard-coded to world 30. Both values already exist as game-wide settings: the UI width and the maximum world count. If either setting changes, the slide distance and the centring of the final world fall out of step with the rest of the game. These two behaviours should follow the shared settings.

Right now the toggle routine in LevelSceneController tweens target.mainPanel and uiTarget with DOLocalMoveX(-1024, t) and SetRelative. It does this in both branches: the first panel, which is first placed at anchoredPosition (1536, 0), and the later ones. In the area layout code, a showId of 30 sets movePoint.x to 0, so the final world sits centred on its own instead of alternating between -180 and 180. GlobalGameHelper already holds _uiWidth and maxWorld. Its comment on maxWorld says the world list centres world 30 alone as its last, so that constant is clearly what the literal 30 means here. I'll replace the four -1024 literals with -GlobalGameHelper._uiWidth and compare showId against GlobalGameHelper.maxWorld. That is better than adding local constants, because a second copy would drift again. The 1536 start offset is still a literal. Its link to the width is unclear to me, so I'll leave it alone rather than guess a formula.

Other places use the same numbers: the panel sizeDelta in LuckyPanelMaker, the -1024 start position for a page slide in MainController, and the tap area size in the scene builder. They should switch to the shared width and height too, so the sizes and slides stay consistent. The maxWorld comment should be reworded so it no longer names 30. A test should check that with the defaults, each slide still moves exactly one UI width and that only the world equal to maxWorld is centred.